The two shorter FileTransferFromServer overloads in Siemens.Common.Trace each assign the result of the next overload to a temporary bResult and then return it. This is needless noise in simple forwarding wrappers. They should read as plain one-step delegations, with behaviour unchanged.

The two-argument FileTransferFromServer calls the three-argument form with bDoDeleteAfterRead set to false. The three-argument form calls the full overload with false for bUseMaxScpRetry and 0 for the two trailing values. Both store the outcome in a local bool bResult and return it on the next line. The local adds nothing. It gives no debugging value and makes the wrappers look as if they do more than forward. Returning the call directly keeps the same arguments, and the out parameter remoteFileBytes is still assigned by the callee. Call order and results do not change.

The full overload also declares default values for bDoDeleteAfterRead and bUseMaxScpRetry, so collapsing the overloads into it is a tempting alternative. I am not doing that. Removing public overloads could affect binary compatibility and callers' overload resolution, so I keep every signature. No other code needs to change. A test should confirm that each wrapper still returns the inner result and passes the bytes through.